The XML loading code in the MelneLinFileReader namespace is hard to read and review. The method that reads a file's configuration sections and its Templates section keeps each subsection in a local named only by number, node2 through node34. Sibling LoadXML methods use names like str3, node4 and str2. A reader has to count back to the SelectSingleNode call to learn which element a variable holds, and a mismatched section is easy to miss. Each local should say what it holds. Loading behaviour must not change at all.

Right now the loader looks up one child element per section with SelectSingleNode: Project, WorkingHours, ExportServers, References and so on, through EscAction. For each non-null result it calls LoadXML on the matching field. After the Templates check it does the same for Solution, Project, Process, CodeModule, Activity, Line, Event and Escalation into m_TSolution through m_TEscalation. The logic is fine. The trouble is that each result sits in a local named node2 up to node34. When I check that, say, node19 goes to m_CodeModule, I have to look back at the string literal three lines up. A copy-paste slip that sends the wrong node to the wrong field would look just like correct code.

I'll name each local after the element it holds, in camel case: projectNode, workingHoursNode, escActionNode and so on. The names in the template block need more care. That block asks for Project, Process, CodeModule, Activity, Line, Event and Escalation again. The comment about a false return "here" suggests it probably sits in the same method as the first block. If so, C# won't allow a second local called projectNode in that scope. Even if it doesn't, reusing the name would blur the two meanings. So the template lookups get a Templates infix: solutionTemplatesNode, projectTemplatesNode, escalationTemplatesNode. With that, each name shows both the element and the section it came from.

The code's repetition suggests another option: a table pairing element names with target objects, walked in a loop. I'm not doing that. The fields have different types: PropertyTemplates for m_EscRule and m_EscAction, and probably other types elsewhere. A shared table would need a common interface or delegates, and that is a structural change with its own risk. The aim here is readability with no change in behaviour. A rename can be checked line by line, and each lookup stays next to the field it fills.

Nothing about the behaviour should move. The comments stay true. Each subsection is still optional. SelectSingleNode still returns only the first element with a given name. The template lists are still created before the Templates check, so they exist but are empty after a false return. The method still returns true whenever both sections exist, even if every subsection is missing. Every null guard stays as it is. The one thing to watch is that each renamed variable appears in both its null check and its LoadXML call, with no node left pointing at the wrong field.

The same clean-up belongs in the sibling LoadXML methods that read attributes. One reads Name, Assembly, Type and Data. Its str3, node3, fileName, node4, str2, node5 and str become name, assemblyNode, assemblyPath, typeNode, type, dataNode and data. The other also reads Description and Group. Its str2 through str5 become templateGroup, type, description and name, and node3 through node6 become descriptionNode, assemblyNode, typeNode and groupNode. The names of the m_ fields they assign don't change.

A test should show the rename changed nothing. I would load a document that has every configuration subsection and every template subsection, and check that each field gets the data from its own element. A second document should leave some subsections out, to confirm that those fields stay empty and the method still returns true. A third should leave out the Templates section, to confirm the method still returns false and the template lists are still created but empty. For the attribute readers, one case should have every attribute set and one none, with missing attributes giving empty strings.